Task code names control and comparison states through several enums that disagree with each other (ControlTaskState, EExecuteState, ETaskState, EControlTask, and members such as LowerThen, Equals, NotEqual). These names no longer line up with the canonical state enum, so the code does not build or behave consistently. All task systems should use one consistent naming.

This graph-execution loop scans the current state's task range [Begin, End). It stops at the first control whose State is Complete, and it breaks when a control is not Running. Both checks use ControlTaskState. The comparison switch throws for ComparingOperation.LowerThen. ETaskControlState is the enum every task system now has to share, and it has Starting and Running. It needs a Complete member too, because this loop and the Assign* Start methods rely on that state. So I am pointing these checks at ETaskControlState.Complete and ETaskControlState.Running, and renaming LowerThen to LessThan. The Equals and NotEqual pair becomes Equal and Different, which probably also avoids clashing with object.Equals.

I am not adding aliases or keeping the old enums around. Two enums that describe the same state would split again. The behaviour stays the same: the comparison still throws NotImplementedException, and its message text still reads "Lower then". The other task systems need the same renames. That includes the command gate that checks Starting, and the Start methods that set Running. A test should check that the scan stops on a Complete task and breaks on a non-Running one.